The shell integration builds the per-extension registry root for archive files in two separate places: once in Install and once in Uninstall. If the two ever drift apart, Uninstall would leave stale ZipRar context-menu entries behind. The list of archive roots should be defined once, so install and uninstall always cover exactly the same keys.

Install walks ArchiveReader.KnownExtensions and prefixes each one with SystemFileAssociations\ before writing the Open, Extract, ExtractHere, ExtractFolder and Test verbs. Uninstall rebuilds the same strings with its own Select and concatenates them onto ItemRoots before deleting Classes + root + Menu. Both currently agree, but only by coincidence of copied text. A future tweak to the prefix, or a filter on extensions, could land in one place and not the other, and uninstall would miss keys.

I'll pull the mapping into a single private static ArchiveRoots property next to ItemRoots and use it in both loops. I'm making it an IEnumerable computed on access rather than a cached array, so it always reflects KnownExtensions as it is when evaluated, and it's cheap enough to rebuild. Behaviour should stay the same: the same keys are written and the same keys are deleted. A useful test would install, check that every key under ArchiveRoots exists, then uninstall and check that each one is gone, so the two paths are pinned to the same set.